The shipping-wave stockup code and several other service classes call the framework logger through the short name `Log.LogEx`. With other work now landing in the service projects, that short name probably no longer binds reliably to `Quantum.FrameWorkCore.Log.LogEx`. The likely result is a build failure or a call that resolves to the wrong type. Every one of these log calls should keep writing the same messages, at the same levels, to the framework logger, so that the stockup step trace and the swallowed-exception debug output stay intact. Nothing about stockup or sync behaviour should change.

Today `Stockup()` logs each stage through `Log.LogEx.LogInfo`: "开始备货", fetching and checking the allocation rule, loading and checking stockup details, loading inventory, deducting already-promised stock, the second inventory check, caching SKU info, distributing by customer, generating the stockup lines, the batch insert, the order status update and the wave status update. Other service classes use `Log.LogEx.LogDebug` inside catch blocks that deliberately swallow exceptions so the next record can still run. In every case the identifier `Log` is left to C# name lookup. That lookup walks the enclosing namespaces, such as `SCM.WMS7.Service.Common.ShippingWaveStockupModeStrategy`, `SCM.WMS7.Service.Common` and `SCM.WMS7.Service`, and then the usings.

Several files are gaining `using SCM.WMS7.Service.Common.LogEx;`, along with other using directives and aliases. That makes me think a project-side LogEx namespace now exists under `SCM.WMS7.Service.Common`. Its exact contents still need a look. If anything named `Log` or `LogEx` now sits in one of the enclosing namespaces or in an imported one, the partial name `Log.LogEx` can bind to it and not to the framework's `Quantum.FrameWorkCore.Log.LogEx`. The result is then either an ambiguity error or, worse, a silent rebinding. The plain cure is to stop depending on lookup for these calls.

I could add a using alias per file, or drop `using Quantum.FrameWorkCore` and re-import it in some other form, or rename the local type that clashes. An alias has to be added in every file and could itself collide with names nested in those namespaces. Renaming the project-side type touches code I don't own here, and other callers probably already use that name. Writing `Quantum.FrameWorkCore.Log.LogEx` in full at each call site is verbose, but it can't be captured by a `Log` in the enclosing namespace chain. A reader also sees straight away which logger is in use. I'm keeping it unrooted, without `global::`. The interface file elsewhere uses `global::` for a `Quantum.FrameWorkCore` type, so I should check that no `Quantum` identifier sits under `SCM.WMS7` that would shadow the root.

Edge cases are about keeping everything else the same. The message strings must stay byte-for-byte, including the trailing space in "更新订单状态 " and the Chinese text. Levels stay as they are: Info for the stockup trace, Debug for the caught exceptions. I won't touch control flow. That covers the two `CheckHasInvs` calls around `CalcStockupInvs`, `DistributeByCustomer` running after the deduction, `repo.BatchInsert` before the transaction, the `Commit`/`unitofWork.Commit` ordering inside it, and the catch blocks that swallow exceptions and the one that rethrows with `throw ex`.

Besides this strategy class, the same swap belongs in the Common set-line handler's catch and in the sync services' transaction-reset and rollback catches. It also belongs in the catch around starting the task after the notice is committed. I need to search the solution for any remaining unqualified `Log.LogEx` and fix them the same way. The added usings and aliases in the proxy and model files belong to the same broader change, and I should confirm they compile together.

A test should pin down that the service projects build with the new LogEx namespace present. For behaviour, running a wave stockup against a configured logger should produce the same ordered sequence of Info messages as before, from "开始备货" through "处理波次单的备货状态", with the stockup rows and order and wave statuses unchanged. A forced failure in one of the sync paths should still produce a Debug entry carrying the exception message, and the loop should still go on to the next record.